The testing control no longer builds. The solution is moving to the current Unity container package, which uses a different namespace. The shared EF services also renamed the optional flag on Insert and Delete that controls whether a change is saved right away. The control should compile again, and importing a ticket with its questions and answers, images and test results should still be one unit that is saved only when the closing commit runs. Separately, the session's final report needs to be something code can build, not only show in a window. Its start time must match the TestDt that results are saved under.

Right now the control imports Microsoft.Practices.Unity. The rest of the solution is switching to the newer Unity package, where the same container and attribute types live under the plain Unity namespace. The other files are making the same one-line swap, so here I only replace that using. I don't expect any other Unity-related edits in this file, but if the build shows a resolve or BuildUp extension that moved, I will adjust that call then.

The second break is in the save path for a ticket. The code walks each question, inserts its answers, adds any missing QuestionCategory and Image, then inserts the question, the ticket and each TestResult. Every Insert call passes detectChanges: false. The shared services now name that optional argument saveAutomatically, and a named argument with the old name won't compile. The intent of those calls is clear from the comment near the end: the saved flags are set "before commit", and a failed commit rethrows. So nothing should be written until the final commit. I therefore pass saveAutomatically: false everywhere detectChanges: false was used. In the question-deletion code, force: true is becoming saveAutomatically: true, which fits the same reading.

I still want to confirm the semantics, not just the spelling. If the old flag only skipped change detection and the new one means "don't call SaveChanges", the behaviour is probably the same or stricter. Either way it keeps the whole import in one unit. One case worth checking is the QuestionCategoryService.FirstOrDefault lookup by themeName. A category inserted earlier in the same loop with saveAutomatically: false might not be visible to that query until commit. That could create a duplicate category when two images share a theme. I need to look at how the service's FirstOrDefault queries, since it may read only the database and not local pending entries.

For the report, ShowFinalReport opens a ReportWindow, but nothing lets another caller get the report object itself. I'm adding a protected method that builds a TestFinalReportGenerator and returns it as ReportBase. It takes the ticket's name and its category name, using a null-conditional because TicketCategory can be null. It also takes the ticket itself, m_questionsList mapped to the EF Question entities, PersonsList and m_questionAnswersSet. I set DtStart to m_startLesson and Group to CurrentGroup. I make it protected, not private, so derived testing controls can reuse it. I return the ReportBase base type so callers don't depend on the concrete generator.

The reason to use m_startLesson as DtStart is that the report's start time should be the same TestDt the results are stored under. That way a report built now matches what is later reloaded from the database. I should check that the save path really uses m_startLesson for TestDt. If it uses a different timestamp, the doc comment on the new method would be wrong.

For tests, the import path should insert nothing until the commit. A forced commit failure should leave no partial rows, and should still rethrow with the saved flags set, as the existing comment describes. Importing two images under one new theme should produce a single category. The report builder should carry m_startLesson as DtStart and CurrentGroup as Group. It should not throw when the ticket has no category, and it should produce one row per attempt per participant and one column per question.